The route-matching code in the SimpleRest routing logic is harder to read than it needs to be. Two locals have names that do not say what they hold: one holds the trimmed service root, the other the trimmed path from the operation's UriTemplate. Give them clear names so maintainers can follow the match logic and its comment. Matching behaviour must stay exactly as it is.

In the method that finds the operation for a request, the versioned service root is trimmed of slashes, backslashes and spaces, has backslashes turned into forward slashes, and is stored in `_uri`. For each method with a WebInvoke attribute, the UriTemplate goes through the same steps and is stored in `endResult`. The two are joined with a "/" unless the template is empty, the result is lowercased, and it is compared with the lowercased request route. `_uri` suggests the full request URI, but it is only the service root. `endResult` says nothing useful. The comment above the join already talks about "root" and "template", so I am renaming the two locals to `serviceRoot` and `templatePath` to match it.

This is a rename only. The trim characters, the split on '?', the empty-template branch, the lowercasing and the equality check all stay the same. I am leaving `_route` alone, since its name is reasonable and fits the other leading-underscore locals. Both variables are local, so nothing outside this method has to change. Existing matching tests should pass unchanged. It is worth having one test for an empty template resolving to the service root and one for a nested template such as "items/{id}".